Withdrawal handling has two faults. A player who has answered exactly the required number of questions is still told they are zero questions short and cannot withdraw. A null response to a withdraw apply is not treated as a failure. Players who qualify should be able to withdraw, and a lost request should report failure.

In DoWithdraw the guard compares CurLuckyDrawSize against CurLuckyDrawSizeLevel with "<=". When the two are equal, the player is blocked and the toast says "还差0道题". The threshold is meant to be reached, not exceeded, so the comparison has to be strict. That way the equal case goes on to the withdraw path. In AccountWithdrawApply the failure branch only fires when the response is non-null with a non-zero Code. A null response falls through to the path that follows, probably the success path, which is wrong. I'll invert the check to "response == null || response.Code != 0" so that null reports failure too.

This goes with related fixes elsewhere. GameData callbacks now report false on null or failed responses. QueryWithdrawFinish invokes false so polling continues. MePanel shows the real require_level. Tests should cover three things: the equal-count case proceeding to withdraw, a null apply response giving finishCallback(false, ""), and QueryWithdrawFinish reporting false on a bad response.